The HUD drawn during a level shows the player's remaining lives, a health bar and a points bar, but no test checks what it actually puts on screen. A change to the drawing code could break what the player sees and every test would still pass. I want a test that draws a level and checks the HUD from the player's point of view. The health bar should start full and green, then turn yellow and shorter after damage, and red when health is low. The points bar should appear only once points are earned, and a life mark should vanish when a life is lost.

Today the level tests drive `LevelLayout` through `Update` and check game state such as enemy counts. Nothing checks the output of `level.Draw`. The HUD is shown only through colours and bar lengths, so the honest check is on pixels. I could read HUD-related fields through reflection with `GameDriver.Get`, but that would only repeat the state and would miss a drawing bug. So I will add a `Picture` helper. It makes a 480×640 `RenderTarget2D` on the game's device and clears it to black. It draws the level with a `SpriteBatch`, switches back to the back buffer before calling `GetData`, and disposes both objects. A small `At` helper indexes the pixel array by row. This needs the XNA Graphics namespace in the test file.

The test builds a level from a one-line `$Starfield1` config and takes a first picture. It expects green at (250, 622) and no fuchsia at (2, 638), since there are no points yet. Then it sets `player.health` to 5 and calls `IncrementPoints(2)`. The bar should now be yellow at x=20 but not yellow at x=250, which shows it both changed colour and got shorter. Fuchsia should appear at (2, 638) but not at (300, 638), so the points bar is short. Setting health to 2 should turn x=20 red.

For lives, the comment pins down an ordering: the third life's mark is the leftmost. Dropping `numLives` to 2 must change the pixel at (420, 630) compared with the first picture. I use inequality there, and in the other negative checks, because the starfield behind the HUD decides those pixels and I do not want to guess its exact colour. The sample points sit at the bar starts or well inside each bar, so small size tweaks will not break the test.